When clients are imported, their weekly call, visit and delivery hours come out wrong. The right day is flagged for Tuesday through Sunday, but the hour for those days ends up in Monday's slot. Monday's hour gets overwritten and the other days show no hour. Each day's hour should be stored against that day.

Separately, the transfer status values are named inconsistently across the synchronisation services. There are several spellings for "in progress" and for failure. They should use one agreed set of statuses, so that the transfer history can show a clear, consistent status.

In the client import, each client's `appels`, `visites` and `livraisons` entries are run through a switch on the lowercase French day name. For "mardi" through "dimanche", each branch correctly sets the matching boolean, such as `AppelMercredi` or `VisiteSamedi` or `LivraisonDimanche`. But every one of those branches writes the hour into the Monday field: `HeureAppelLundi`, `HeureVisiteLundi` or `HeureLivraisonLundi`. This looks like a copy-paste of the Monday case where only the flag was edited. The result is that a client with a call on Wednesday and another on Friday gets both flags set. The Monday hour holds whichever entry was processed last, and the Wednesday and Friday hour fields are never written by this code.

The fix is to point each branch at its own day's hour property. I want to keep the existing switch rather than replace it with a lookup keyed by day name or a reflection-based property setter. The switch already exists, matches the entity's flat per-day properties, and a targeted correction is easy to review against the three blocks, which are identical in shape. A generic mapping would hide typos behind strings, which is exactly the kind of mistake that caused this.

Some edge cases stay as they are. A day string that matches no case is ignored. Two entries for the same day still let the last hour win. Whether the source always sends lowercase day names is not something this code controls, and I'm leaving that matching alone. The Monday branch probably already writes its own field, but I should confirm that while I'm in there.

The second concern is the transfer status. This file starts each `TransfertLigne` (for CategorieProfessionnelle, Client, Entrepot, ExceptionRemise, ExceptionTarif and Facture) with `TransfertStatutEnum.EnCours`. Other services use `Lancer`, `Interromptu` or `AvecErreur` for the same ideas. I'm settling the enum on one set of members: `Encours`, `Termine`, `Erreur` and `Arrete`. So this file moves to `Encours`, and the order, tarif and company services move their start and failure states to `Encours` and `Erreur` as well. The enum definition itself has to change with them. So do any persisted values or comparisons elsewhere that rely on the old names or their numeric order, and those still need a look. The history screen needs readable labels per status, and a single vocabulary makes that mapping possible.

The `CommandeStatutEnum` naming is being tidied in the order service in the same spirit. `EnvoyeeAuWs` becomes `Transferee`, `Erreur` becomes `EnErreur`, and `ValideeAndNonEnvoyeeAuWs` becomes `NonIntegree`. Every reader of those values, including the success check after `PostCommande`, must move together or the build breaks. The compiler will catch missed references, but stored integer values will not be caught, so I need to check that the member order is what existing data expects.

For tests, the client import should be checked with one entry per day from Tuesday to Sunday, for each of calls, visits and deliveries. Each `Heure*` property should equal its own entry's hour, and the Monday field should keep only Monday's hour. A second case should give a client entries on Monday and Friday and check that both hours survive. For the statuses, a transfer line created by each service should start as `Encours`, and a webservice exception should leave it as `Erreur`.